The login screen code uses confusing local variable names. The saved account name is held in a local called `name`, which probably hides the inherited `name` property of the UI component. The server list loop uses a vague `...Tmp` name. The local names should be clear and unambiguous, with no change in behaviour.

When the login screen opens, it reads the last account name from PlayerPrefs under `PlayerData.UserName`. If that value is non-empty, it goes into `m_AccountContent.text`. I hold it in a local called `name`. `LoginUIControl` derives from `GameUIControlBase`, which is probably a MonoBehaviour, so that local hides the inherited `name` property. A later edit in that method could touch the wrong one without anyone noticing. I'm renaming it to `userName` to match the PlayerPrefs key.

In the server list loop, each clone of `m_serverElement` lands in `serverElementTmp`. The suffix says nothing useful, so I'm dropping it and calling it `serverElement`. It still reads differently from the `m_` field, and `serverElement.name = "Server_" + serverkey` then clearly sets the GameObject's name. These are pure renames, so the empty/null check, the skip for `ServerStatus == 0`, the `InitUIComponent`/`UpdateInfo` calls and `Reposition` all stay as they are. A quick check should confirm three things: the account field is still pre-filled from the stored name, skipped servers still don't appear, and each created item is still named "Server_" plus its key.